The pitching stats class still spells out baseball rules as bare numbers: 3 for outs in an inning, in the innings-pitched figure and in the parser that turns text like "7.2" into outs, and 9 for a full game in ERA and every per-nine-innings rate. The fielding stats and the innings formatter are being moved to the shared rule values, so this class should use them too. The rule then lives in one place, and these formulas say what they mean. Every number the class produces must stay exactly as it is today.

Today the pitching class keeps outs as an integer, OutsPitched. It turns that into a float InningsPitched by dividing by 3f. EarnedRunAverage, HitsPerNineInnings, HomeRunsPerNineInnings, BasesOnBallsPerNineInnings and StrikeoutsPerNineInnings each multiply a count by a literal 9, cast the product to float and divide by InningsPitched. The text parser asserts the value contains a dot, splits on it, and computes 3 times the whole-innings part plus the thirds part. None of this is wrong. The trouble is that two rules of the game are written as unnamed literals scattered through the class. The Baseball helpers already have OutsPerHalfInning; the innings formatter even carried a comment saying its literal 3 had to stay equal to it. The fielding class and the formatter are switching to the named value, and this class would be the odd one out if left alone.

So the plan is to use Baseball.OutsPerHalfInning wherever 3 means outs per inning, and Baseball.InningsPerRegulationGame wherever 9 means a full game. I could add a private constant or a local nine-inning helper in this class. But that would only move the magic numbers around, and it would drift from what the fielding stats and formatter use. Sharing one definition is the point.

The main trap is division type. The old InningsPitched got float division from the 3f literal. OutsPerHalfInning is probably an integer constant, because the formatter uses it with / and % to get whole innings and a remainder. Dividing OutsPitched by it directly would silently truncate: 22 outs would give 7 instead of about 7.333, and every rate stat would shift. I need an explicit (float) cast on OutsPitched before the division. That matches what the fielding class does with OutsPlayed.

The nine-inning multiplications keep their current shape. The integer product is computed, cast to float and divided by the float innings, so an integer InningsPerRegulationGame gives the same results as the literal 9. In the parser, outsPitched must stay an integer, so the same integer constant multiplying the converted whole-innings part keeps the arithmetic and the type unchanged. The validity guards do not change. The per-nine stats still return 0 unless OutsPitched is positive, and the ERA and WHIP formatters still fall back to their dash strings. The zeroing of holds and blown saves stays as it is too.

Beyond this class, the sibling changes replace other bare literals across the project. The (-1) enum casts become named invalid values, and the 1876 year checks use MLB.NationalLeagueInauguralYear. I should check that InningsPerRegulationGame is actually defined alongside OutsPerHalfInning in the Baseball helpers with the expected type. It is also worth a quick search for any remaining 3 or 9 used in this sense elsewhere in the class. The doc comments already explain the math in plain numbers, and they can stay as they are.

Tests should pin down the current values so the refactor can be seen to change nothing. 22 outs should give InningsPitched of about 7.333, not 7.0. 10 earned runs over 60 outs should give an ERA of 4.50 and a formatted "4.50". Parsing "7.2" should give 23 outs. A zero-out line should still report the per-nine stats as invalid and return 0. A strikeout rate over a non-multiple of three outs would catch any accidental integer division.